Where the add-in opens the groups window, the `GroupsControl` local is declared and set to null. It is then assigned a few lines below, after the forced garbage collection. This split is needless noise. The variable should be declared where it is built, and the behaviour should stay the same.

Right now `manageGroups` is declared and nulled just before the comment about releasing the previous window. Then `GC.Collect()` runs, and only after that is the new `GroupsControl` built over `applicationObject` and assigned. The null initializer does nothing. The variable is never read between its declaration and the assignment, and the collect call does not touch it. So I can fold the declaration into the construction line with no change in behaviour. The order still matters and stays as it is: collect first, then construct. That ordering is the whole point of the "ACCESS denied and lurking old versions" comment.

I am not touching the collect call. I am also not moving construction ahead of it, which could reintroduce the stale-window problem. I am not changing the `WindowInteropHelper` owner setup. Nothing else should need to change. If there is a test, it only has to show that the groups window still opens and is owned by the foreground window.